Exported scene cameras land in the wrong place. The geometry is moved to the chosen origin, but each scene's eye and target positions stay in raw model coordinates. In the viewer the cameras then sit away from the model. Scenes should line up with the geometry.

Right now each scene writes its name, length-prefixed, then six floats. The eye position goes straight through XYZExtensions.To3DBIPosition. The target is the eye plus ForwardDirection times SCENES_TARGET_DISTANCE_FEET, converted the same way. Both points stay in raw Revit coordinates. The geometry, though, is probably placed through baseTransform, which is why the cameras drift off the model whenever the chosen origin isn't the identity. The fix is to run both the eye point and the computed target through baseTransform.OfPoint before converting them. That matches how the geometry is handled. I apply OfPoint to the already-computed target point rather than transforming the direction with OfVector and adding it afterwards. It gives the same result and mirrors the geometry path more simply.

I still need to check that baseTransform is in scope here and that it is the same transform the geometry uses. For a test, I'd pick a non-identity origin and assert that a scene's eye and target floats equal the transformed points after To3DBIPosition. With an identity origin the output should stay unchanged.